The SOAP client proxy `IKeyServerservice` is now spread across several partial-class files. Two of those files each repeat the class-level attribute block and declare their own `SendOrPostCallback` completion fields. These should be declared once, in a single part of the class, so the proxy is easier to maintain and stays consistent as more operations are split out. Callers of the proxy must see no change. The `*Async` methods and their completion events should behave exactly as before.

Right now this part of `IKeyServerservice` opens with the full attribute block: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` with the `IKeyServerbinding` name, and the `SoapInclude` entries for `TJobInformation` and `TKeyInformation`. After that it declares one `SendOrPostCallback` field per operation, such as `PrintTSOperationCompleted`, `GetPrintersOperationCompleted` and `getGDPRMessagesOperationCompleted`. Another part of the same class has its own copy of the attribute block and its own set of fields for `getIOSParts`, `SendSMS`, `CanPrintTS` and others. Attributes on partial declarations are merged. Several of these do not allow multiple use, so repeating the block in more than one part is a problem. Keeping state fields scattered next to the methods also makes it hard to see what the class holds.

My plan is to remove the attribute block and the callback fields from this part and the other method part. Each part then keeps only its methods. The attributes and every completion field need to be declared exactly once, probably in the part that holds the constructor and the shared helpers, including the new local-URL check `IsLocalFileSystemWebService`. I am not marking `WebServiceBinding` as allowing multiples. That would hide the duplication without fixing it.

The risky case is a field that ends up declared nowhere. Every `*Async` method in this part, starting with `PrintTSAsync`, still lazily creates its callback, so a missing field stops the build. The opposite mistake is a field declared in two parts, which also fails to compile. I need to check the receiving part lists each name once, with the same casing (`updIOSvehicle_TD`, `getIOSvehicle` and so on). A useful test builds the proxy and checks by reflection that the binding and `SoapInclude` attributes appear once on the type. It should also run one async call to confirm its completion event still fires.